The async members of the SFTP client route through a helper that the rest of the library probably does not use, and may not provide at all. These members include the password, private-key and keyboard-interactive AuthenticateAsync overloads, ConnectAsync, DisconnectAsync and the overload that takes an existing SecureShellConnection, along with the CommandResponse and StateChanged event raisers. The class should build and behave like the other clients. Each async call should return a working Task, invoke the callback with the caller's userState, and raise events through the shared mechanism. Callers see no change in argument checks or results.

Today every async entry point in this part of the Sftp class ends the same way. It calls AsyncMethodRunner.Run, casts this to IAsyncClient, and wraps ExecuteAsyncMethod in a new AsyncMethodHandler. It also passes an integer selector and an object array of arguments. Authentication uses selector 6 with a four-slot array of userName, password, privateKey and the keyboard-interactive handler, with nulls in the unused slots. ConnectAsync uses 8 with server name and port, DisconnectAsync uses 9 with an empty array, and the overload taking a SecureShellConnection uses 10. OnCommandResponse and OnStateChanged call AsyncMethodRunner.RaiseEvent on the backing fields it and iu.

The problem is that these references point at a runner and a dispatcher name that probably do not line up with what the project provides. The shared async helper appears to be the type c_A, whose c_HA starts an operation and whose c_B raises an event. The per-class dispatcher that switches on the selector appears to be c_P. The companion partial file for this class already declares the backing fields, it and iu among them. It also maps several internal members to alternate names so that calls elsewhere resolve. The names are unclear, but the wiring is consistent, and this file is the part still calling the old runner. I still need to confirm that AsyncMethodRunner really fails to resolve, and that c_P has the handler signature c_HA expects.

I could add a thin AsyncMethodRunner adapter that forwards to c_A. That would keep these call sites untouched, but it would leave a second name for the same thing that nothing else uses. Calling c_A.c_HA and c_A.c_B directly matches how the other clients are presumably written and avoids the extra indirection. Passing c_P as a method group also drops the explicit new AsyncMethodHandler expression, though the compiler still creates the delegate. Passing this without the IAsyncClient cast should work, since the class presumably implements the interface the helper takes. I'll verify that overload resolution picks the intended c_HA.

The selectors and argument arrays must stay exactly as they are. c_P has to interpret 6, 8, 9 and 10 the way ExecuteAsyncMethod did. The authentication array must keep its slot order so that c_P unpacks password, private key and handler correctly, including the null placeholders. DisconnectAsync still sends an empty array. All argument validation stays ahead of the dispatch, so an empty userName, a null privateKey, a null handler, or a missing password and key still throw synchronously rather than surfacing through the Task. The same holds for a null connection. ResolveAddress still runs on the caller's thread before the connect is queued. For events, c_B should infer the event-args type from the field, and it must tolerate the field being null when nobody has subscribed.

Other partial files of Sftp and the sibling clients probably call the old runner as well. Those need the same treatment, or the class still won't build. The backing fields and alias members in the companion file must be present for c_P's cases to reach InitializeSession, CloseConnection and the rest.

A test should call each async overload against a reachable server, or a stub if one exists. It should check that the returned Task completes and that the callback fires once with the given userState. It should also check that each selector reaches the right operation, so a connect actually connects and a disconnect closes. Separate tests should pin down that the invalid-argument cases throw before any operation starts. They should also check that StateChanged and CommandResponse reach subscribers with the client as sender, and that raising either with no subscribers does not throw.